When the player is restarted on the same data, everything stored in PlayerPrefs, such as option toggles, the colour-blindness mode and earned rewards, is lost. A restarted player, the console one and the one driven by tests, should start with what the previous run saved, as a real game would.

Today every Player constructor calls Engine.Reset and then builds the scene again. I expect that reset also wipes PlayerPrefs, so a new Player on the same data directory always starts from defaults. The test harness cannot even model a restart, because Game.Player is readonly and set only once. My plan is an optional prefs file path on the Player constructor. When it is given, PlayerPrefs is kept in that file, and this happens right after Engine.Reset so the reset does not clear it. Main passes a file next to the executable. Game gains a Restart that builds a new Player on its own temp dir with a prefs file there, which means Player can no longer be readonly. I choose a file over keeping prefs in memory because it matches how the console player persists between processes. It also keeps tests apart, since each Game has its own directory.

The test has to cover both kinds of saved state. It turns TutorialToggle and OrbitsToggle off and sets the colour-blindness button to PROTANOPIA. It then plays, presses KeypadPlus and loads scene 1 before quitting, which probably earns a reward. After a restart the toggles and the button text should still hold their values. In the mixer, selecting Water, Earth and Stone should give 3 SelectedReagents, which I assume depends on that reward. The first Restart runs before any prefs file exists, so PlayerPrefs.KeepIn must accept a missing file. I still need to check how PlayerPrefs.KeepIn reads and writes the file, and when it writes.